Several identifiers in the view models and services are misspelled, such as the private "Initalize" link setup helpers and "AddPlaylistToPlaylistDictionaty". Correct their spelling so the code reads cleanly and is easier to search. No behaviour should change.

In this view model, the constructor stores the good-qualities count and calls a private helper spelled InitalizeLinks. That helper creates the _originalLinks and _uselessQualitiesLinks collections. Next it calls SetSelectedLink and builds Links as OriginalLinks.Union(UselessQualitiesLinks). The comment above the union names the misspelled helper too, so the comment has to change along with the method. If it doesn't, it points at a name that no longer exists. The method is private, so the rename stays inside this class. The call order stays the same, because the union depends on both collections having been created first.

This is part of a broader spelling cleanup. The sibling view model has InitalizeOriginalLinks, and the playlist service has AddPlaylistToPlaylistDictionaty along with locals like readedList. The service method is public, so I still need to update every caller. There are no new tests to write. The build passing and the existing behaviour staying unchanged are the check.